The compiled style code for SliderEx is hard to follow and easy to get wrong. Its context singleton and template builders have unclear names such as ServiceSingletons2, HorizontalTrackTemplate2 and MetroThumbTemplate. Its horizontal and vertical body templates point at builders that do not say they belong to SliderEx. A reader can't tell which template a SliderEx style really uses, or whether it borrows another control's template by accident. Each SliderEx style should refer to builders named for SliderEx, and the resulting templates should render exactly as today. The same clean-up is wanted across the other style sets.

Today PopulateStyles7 builds the styles for Controls.SliderEx.xaml. It creates its XamlIlContext with ServiceSingletons2.Singleton. It gives the MetroThumb "Slider" style a template from MetroThumbTemplate.Build. It registers the four track styles with HorizontalTrackTemplate2, HorizontalTrackValueTemplate2, VerticalTrackTemplate2 and VerticalTrackValueTemplate2. The horizontal and vertical SliderEx styles get their templates from HorizontalSliderTemplate.Build and VerticalSliderTemplate.Build. None of these names ties the builder to SliderEx. The numeric suffixes and the generic singleton name are unclear. The slider body names read as if they belong to the plain Slider set, so I can't confirm from this file alone that SliderEx is wired to the right trees.

My plan is to give the SliderEx file its own clearly named entry points. The context singleton becomes a namespace-info type named for SliderEx. The thumb and the four track templates become SliderEx-prefixed builders. Each one is a thin wrapper whose Build forwards to the Slider set's matching builder: SliderThumbTemplate, HorizontalTrackTemplate, HorizontalTrackValueTemplate, VerticalTrackTemplate and VerticalTrackValueTemplate. The horizontal and vertical body templates call SliderBodyBuilder.Build with the matching Orientation and true, which gives the SliderEx body with its tick bars.

I could point PopulateStyles7 straight at the Slider set's builders instead of adding wrappers. But then the SliderEx file would be wired to another file's names again, which is the problem I'm fixing. Small forwarding wrappers keep the SliderEx name at every call site and keep one real implementation per template, so nothing is copied. Renaming the existing classes in place is also a poor fit, because those builders probably serve the plain Slider styles too, and those must keep working.

The main edge case is behaviour. The forwarding builders must return exactly what the Slider set's builders return. The SliderBodyBuilder call has to match what the old HorizontalSliderTemplate and VerticalSliderTemplate produced for SliderEx, tick bars included. I still need to check that those old builders really went through SliderBodyBuilder with the same flag. The "VerticalTrackValue" style keeps its ThemeBorderLowBrush argument, and the other three keep null. The same clean-up applies elsewhere. The DataGrid cell and column contexts and the Wizard and Fonts contexts get namespace-info singletons named after their files. The Wizard's two-letter builders get descriptive names. The DataGrid column-header gripper and the column header each need to point at a builder whose name matches its role. Any other references to the old names have to be found and updated, and the old types dropped if nothing else uses them.

A test should populate the SliderEx styles through PopulateStyles7 and check the context's base URI. It should check that each thumb and track setter builds the same tree as the Slider set's counterpart. It should also check that a horizontal and a vertical SliderEx each get a body with the right orientation and tick bars present. A similar smoke test that populates the DataGrid and Wizard style sets would catch any rename that points at the wrong builder.